The cache manager raises its index-change notification through an event whose name is a single letter, `i`, which says nothing about what it signals and is hard to search for. The file also carries using directives it no longer needs. I want the event referred to by a descriptive name and the unused imports dropped, so the code is easier to read and maintain. Behaviour must not change.

The event is raised in two places when `blnCaptureChange` is set. In the stats update, each call to `i(strIndexName)` sits in its own try/catch, so a failing subscriber is logged with the key and the cache update still completes. In the second path the call is not guarded locally, and an exception goes to the outer catch, which only logs it. I keep both of those as they are. The only change is the name: every null check and every invocation uses `IndexChanged` instead of `i`, in the same guard-then-raise shape and with the same argument. After that the LogGraphData call for the "FILE" source still follows the raise.

The event's declaration has to be renamed to match, and any subscribers in other files need a look so the build still compiles. The usings `Dapfor.Net` and `FenbeNor.ObjectFactory.OrderDetails` look unused here, so I remove them and let the compiler confirm that. A test should show that subscribers still get `strIndexName` on both paths, and that a throwing subscriber in the stats path does not stop that update.